The routine that converts a plain database into an encrypted copy and swaps it into place is hard to read. Its local names hide what they hold: the connection variable is named after its own type, the file handle variable is named after the `FileInfo` class, and the step results are numbered `num` through `num5` out of order, so the failure check is hard to follow. Please give these locals descriptive names so the steps and the failure check read clearly. Behaviour must stay exactly the same, including the error message and which file ends up in place.

Right now the method opens the database into a local called `sqlite3`, which is also the name of the SQLitePCL handle type. It then runs the key pragma, the compatibility pragma and the attach/export/detach statement, and closes the connection. Each result code lands in `num`, `num2`, `num3`, `num5` and `num4`, in that order of execution. Because 5 comes before 4, anyone checking the combined `!= raw.SQLITE_OK` condition has to map each number back to its statement by hand. After the check, the code deletes the original `.db` and renames the `TARGET_SUFFIX` file through a local declared as `FileInfo FileInfo`. That compiles, but on that line it is unclear whether `FileInfo` means the type or the variable.

Nothing here is broken. The need is readability. I rename the connection to `db` and the results to `openResult`, `keyResult`, `compatibilityResult`, `exportResult` and `closeResult`, so that each name matches its call and the condition reads as a list of steps. The `FileInfo` local becomes `target`, since it is the exported file that gets moved into place. I could also restructure the method, for example by checking each result right after its call or by wrapping the connection so it always closes. That would change when the close happens and which failures are reported, and the request is for no change in behaviour, so I keep the control flow and only rename.

The edge cases are about keeping everything else fixed. All five results still have to go into the same single condition, so a failure anywhere still throws "数据库加密失败，原文件未改动" before `File.Delete` runs. The SQL strings and the `EscapeSql` calls stay character for character the same. The move target is still built from `filePath + DBName + ".db"` through `string.Concat(contents)`. These names are all method locals, so nothing outside this method should need updating, though a quick search for stray references does no harm.

A test should pin down that behaviour does not change. With a valid plain database, the method should leave a `.db` file at the original path and no leftover `TARGET_SUFFIX` file. When any step fails, it should throw that exact message and leave the original file untouched. The project also needs to build cleanly.